The ObjectStatus members use all-caps names (ACTIVE, NONACTIVE) that don't follow the project's .NET naming conventions. NONACTIVE also reads awkwardly. They should read as Active and Inactive everywhere they are used, so the code is consistent and easier to read.

ObjectStatus.ACTIVE and ObjectStatus.NONACTIVE show up across data access and services. In this data access file, the active-only document count and the active document references query both pass ObjectStatus.ACTIVE as the second bound value after documentId. The comment there stresses that argument order must match the Value placeholders. I'm only changing the member name, so the order stays exactly as it is. The point is convention: the all-caps members clash with PascalCase elsewhere, and NONACTIVE is clunkier than Inactive.

The enum members themselves are probably renamed elsewhere. Every reference has to move with them or the build breaks. The services code that checks or creates NONACTIVE objects and passes NONACTIVE as the status argument to processAggregates needs the same treatment. I should also check whether any code persists or parses these members by name, and whether the underlying values stay the same, since queries bind them. A test should confirm that the active-only count and the active references query still return the same rows as before.